A freshly created wipe grid (CellGrid2), and likewise a swap tile (SwapTrigger), can be used during construction while its cell grid, material name or script container is still null, and fail. These members should hold valid defaults from the moment the object exists, so grids and tiles work reliably.

Right now CellGrid2 builds Cells, MaterialName and ScriptModuleObject in its constructor body, and SwapTrigger does the same with scriptModule. In C#, field initializers run before the base constructor, while the constructor body runs only after the base chain finishes. If a base constructor, or whatever Make<T> does around allocation, reaches an override that touches these members, it probably sees null. Moving the three members to field initializers makes them valid at every point of construction. I prefer that to null guards in every method that reads them, which would be scattered and easy to miss. WorkingCells, OnPressAction, OnReleaseAction and CellVisuals stay in the constructor for now, though I still need to check whether any early path reads them too.

SwapTrigger gets the same treatment for scriptModule, so both types behave alike. A test should build a CellGrid2 through Make, give it a 2×2 grid with SetCells, and check that it accepts a point. It should then check that a disabled grid ignores a press. With the grid enabled, a press and drags across all four corners should stop the cell from taking the pointer. A second test should drag a SwapTrigger tile onto another frame's slot, which must refuse the drop, then onto its own target slot, where the two tiles swap images.